On Mono 6.8, the issue-tracking pages that bind to the history-log and task data sources fail on postback. The select parameters that Page_Load adds on every request come back from view state in a broken form, and the select then throws a NullReferenceException. The current workaround does not cure this. Postbacks should load the task and history data cleanly on Mono, with the same results as a first request.

Both data source builders, the history-log one and dsTasks, set up the SelectCommand and then call SelectParameters.Clear() before setting the connection string. The comment says this clear was meant to dodge a failure in SqlDataSourceView.LoadViewState on postback. But Clear() runs when the control is built, and view state is restored later. So the parameters Page_Load adds still get serialized, and on postback Mono rebuilds them wrongly from view state. The select then hits a NullReferenceException. Clearing an empty collection at construction has no effect on that.

Page_Load adds the parameters on every request anyway, so view state brings nothing for them. The cleaner fix is to set EnableViewState = False on each data source, so Mono never saves or restores their state at all. That replaces the Clear() call in both builders, and I also rewrite the comment to explain the real cause. I should probably check that nothing else relies on the data source's view state, such as properties changed at runtime that are not set again on every request. A test should do a GET and then a postback on the page, and confirm the select runs without an exception and returns the same rows both times.